When a Mac driver package is deleted and the first entry in the driver list passed along has no usable driver name or PDE association, the entries after it keep pointing at the deleted package. Every remaining driver associated with that package should have its PDE association cleared.

DeleteMacDriverPackage takes the package and a list of PrinterDriverInfo whose PDE links to it must be dropped. The symptom points to the loop over that list giving up at the first entry it cannot use. A blank DriverName, or a driver with no PDE, probably ends the walk instead of just being skipped. A valid PPD later in the list then keeps its PDEName after the package is gone. I still need to confirm the exact cause in the store's delete path. The fix is to skip the unusable entry and go on to the next. Rejecting the whole call, or relying on callers to clean the list, would break callers that pass drivers as they find them.

Whitespace-only names should count as empty, not just null. The regression test uploads a second PDE package and associates the PPD with it. It then deletes the package with a list whose first entry has DriverName " ", followed by the PPD. The test checks that the call succeeds and that the single remaining driver's PDEName is null. It then tidies up as the existing test does.